When a request is sent with the network progress popup and the user cancels it, the request is not reliably stopped. A slow request can still finish after the cancel and fill in its answer as if nothing happened. The user has given up on that answer, so it should be dropped. Wanted: cancelling closes the progress popup, the request ends without a response, and the player lands on the network error popup. The server tests should also cover the progress path, since today they leave the progress popup and its slider unset.

The server tests build an FSM with Closed, Busy and Error nodes and point the server's popups at them. The progress popup is left as an empty reference and no slider is given, so SendRequestWithProgress has never run under test. I want a fourth node, Progress, wired into networkProgressPopup, and a real Slider for networkProgressSlider so the progress path has something to drive. The Server instance becomes a field so a test can call its cancel handler, OnCancel, directly.

While tracing how a request waits for its result, I found a problem in ThreadTask. It loops until thread.ThreadState is no longer Running. A thread that is blocked, whether sleeping or waiting on a network read, reports WaitSleepJoin. So the task counts as finished while the work is still going. For a slow HTTP call, anything that waits on that task can move on before the request has ended, and the late result then arrives unexpectedly. Checking thread.IsAlive asks the real question: has the thread ended? I prefer that to listing every thread state that means "still working", which would be easy to get wrong. A small TaskTests case pins it down. It runs a thread that sleeps 300 ms and asserts the task is not finished after three frames. It then polls with short sleeps and frames until the task finishes, and asserts both that the work ran and that the task reports finished.

For cancel, I could simply close the popup and let the request run on. That would leave data.response filled in later with an answer the user turned down. Callers would then act on it. Cancel has to mean the request ends without a response and the FSM goes to the error node. That gives the caller one clear outcome instead of an answer arriving after the user has left.

The new server test uses a local HttpListener on a free port. The handler holds its reply on a ManualResetEventSlim for up to 5000 ms before writing "too late". The test sends with progress and checks that the Progress node is active right away. After a frame it calls OnCancel and runs until Progress is no longer active. It then releases the server so the late answer is really sent. Finally it runs until either a response appears or Error is active, and stops the listener. It asserts that the response is null and that Error is active. Releasing the answer before the final wait matters: it proves a reply that comes after cancel is ignored, rather than the test passing only because no reply ever came.

Other files change alongside this one and still need a look: EaseTests for keeping a page shown during ease-out, and FsmTests for the event node binding. They do not bear on the cancel behaviour.